The general-quad branch of the inverse bilinear solve is hard to read and review. It builds the quadratic coefficients from six locals named aaa, bbb, ccc, ddd, eee and fff, and none of those names says which corner differences of modData they hold. A reader checking p_2, p_1 or p_0 against the maths has to trace each letter back to its subtraction. I want the intermediate values named for what they are, so the formulas can be checked at a glance. The computed results must stay exactly the same.

Right now this branch takes three pairs of differences between corners of modData. The first pair is modData[0,1] minus modData[0,0], which is the edge along row 0. The second is modData[1,1] minus modData[1,0], the edge along row 1. The third is modData[1,0] minus modData[0,0], the edge down column 0. Each pair is split into X and Y. These go into p_2, p_1 and p_0 for the quadratic in x. Because the names are three-letter placeholders, the structure is hidden. For example, p_2 is really the row-0 edge crossed with the change between the two row edges, and nothing in the code says so.

I'm renaming the six locals to row0Dx, row0Dy, row1Dx, row1Dy, col0Dx and col0Dy. Each name gives the edge, row or column, and the axis. I considered adding a small vector type or a helper for the cross products. I'm not doing that: it would add allocations or new types to a hot numeric path, and it goes beyond a naming cleanup. The expressions stay term-for-term identical, with the same operands, order and signs, so floating-point results cannot change.

The locals are scoped to this else branch, so nothing else should need updating. It is still worth a quick search for any comment elsewhere that refers to the old letters. The existing behaviour stays as is, including the exception on a zero leading term or a negative discriminant. A test should pin down the inverse mapping for a non-parallelogram quad, and also the throwing cases. Bit-identical outputs before and after the rename are the check.